The report window's map view and the printed report both misbehave. The embedded Google map should come up reliably with its browser profile kept under LocalApplicationData\tmp, the same way the other map window does. The printed report should fill the page size chosen for printing rather than laying out at whatever size the control picks for itself.

Right now InitializeAsync builds a CoreWebView2Environment by hand with the userDataFolder set to address, then passes it to webGoogleMap.EnsureCoreWebView2Async. The other map window does the same with its own hand-made environment. It is probably more robust to let the WPF control create its own environment from CreationProperties carrying the UserDataFolder, and then call EnsureCoreWebView2Async with no argument. That keeps the profile location without the code managing an environment object itself. I make the same change in the other window so both initialise the same way. The comment in the constructor needs rewording, since the wait is now on the control initialising, not on an environment being created. Nothing else changes: the lamp colours are still set after the await, and the NavigationCompleted hookup still follows.

For printing, the KYTReportControll is added to the FixedPage with no explicit size, so its layout is not tied to the page. I set its Width and Height from printSize, which is already in scope. A test should check that the map loads and its profile lands under the tmp folder, and that the printed page's report matches printSize.